The shared UI test helper that fires a form's event handler is named and documented as a menu-click helper. Tests use it for any handler, including text-box Leave events such as txtPath2_Leave. The name misleads anyone reading or writing tests. The helper should carry a general name and description. An unused message-pumping helper beside it should go too, so the test toolkit stays small and accurate.

Right now `Ui.Menu(form, handler)` calls `Call(form, handler, form, EventArgs.Empty)`, and its summary says it raises a handler the way a menu entry click would. Nothing in it is menu-specific, though, since it just invokes a named handler with the form as sender and empty event args. Tests in this suite already pass it `txtPath2_Leave` and `txtFileNameVS_Leave`, and those are focus events, not menu clicks. I'll rename it `Raise` and describe it as running a form event handler the way its event would, leaving the body untouched. A narrower `Leave`-style helper beside `Menu` would only duplicate the same one-liner. The `Pump` helper, which runs `Application.DoEvents` in a short loop with sleeps, probably has no callers. I'll drop it, but I still need to confirm that with a project-wide search first.

Every call site has to move to `Raise`. That covers the CalroDor compare tests, including the registration and about/exit menu tests, the Valvitia tests for file-name Leave, options, registration and about, and the launcher `Starts` helper and its callers. No test behaviour should change, so the existing assertions are the check. The build must succeed with no remaining reference to `Menu` or `Pump`, and the dialog-text and enabled-state assertions should still hold.